The guestbook menu misbehaves in two cases. It can throw when a player's profile lookup comes back empty. It can also skip whatever should happen after the emoji strip is filled when an entry has fewer emojis than the strip has slots. Both cases should be handled so the menu finishes setting up normally.

When owner data loads, the callback passed to ProfileData.Get reads x.avatarImageUrl without checking x. If the lookup returns null, this throws a null reference. It also skips the `ownerCount -= 1`, so anything waiting on the count probably never completes. I'll guard the dictionary add with a null check and keep the decrement unconditional, so a missing profile just leaves that player out of basicPlayerData. A test should cover a null profile and confirm the count still reaches zero. Code that later reads basicPlayerData for that ID still needs a look, since it may assume the key exists.

In the emoji loop, `i >= _emojis.Length` currently does `return`. That exits the whole method, so any code after the loop never runs when there are fewer emojis than strip slots. Changing it to `break` leaves the loop and lets the rest of the method run, which probably hides or resets the unused slots. A test should use fewer emojis than slots and check that those later steps happen.